The exam-type checks compare CLETMCId and related fields against bare numbers 1, 2 and 3. A reader cannot tell from those numbers which test is meant. I want these checks to name the theory, maneuver and road test types, so the code reads clearly and stays consistent across screens.

In the grid-formatting handler, the cell text for each pending request comes from row.CLETMCId. Id 1 is the theory test, and its label then depends on CLETMCTipo being 0, 1 or 2. Id 2 gives "Destreza" and id 3 gives "Circulación". Any other id leaves the cell empty. The same magic numbers show up in other places: the check that deactivates students in Núcleo, the minutes and student tally that runs only for the road test, and the call-label logic that reads XTMCId. The meaning lives only in comments, and they could drift apart from the code.

I plan to compare against the ExaTMCId enum in ValdaRio.Examenes.Paneles, casting to int so the comparisons keep their current type, and use it in all of these files. I'm keeping the if/else chain instead of moving to a switch so the change stays minimal. A switch would need constant case labels. The casts could satisfy that, but a switch would also reshape the empty-default path. Behaviour must not change. Teorico, Maniobra and Circulacion have to equal 1, 2 and 3, and I still need to confirm that in the enum. A test should cover ids 1 through 3, including each CLETMCTipo value, plus an unknown id that gives an empty cell.